In the start house, the bike spawns at a spot on the right side, between the start car and the bus, where it is in the way and crowds that side. It should sit on the open left side, clear of the other vehicles, so the start area stays usable.

VehicleLoot takes the fixedSpawn transform of the start house prefab (bkezdohaz) and instantiates each vehicle prefab under it at a fixed local offset. The bike (gbike01full) sits at (3, 3), and the bus (gbus01full) at (9, 6) further along the same side, so the right side holds both, and the comment even describes the bus as "beyond the bike". The left side holds the trailer at (-3.5, 4) and the sled at (-3, -2.5), with room further out. I am moving the bike to (-6.5, 0). That puts it outboard of the trailer and sled, on the x of neither, at a z between theirs. The bus, siphon hose and wire brush keep their offsets.

I change only the offset and leave the order of entries alone. The spawn order stays the same, and the comment says this runs after the random draws, so I don't expect the loot or buried gold to change. The comment also has to stop tying the bus to the bike, so it now says the bus is to the right. A check should load a new game and confirm the bike lands clear of the trailer, the sled and the house geometry, with no overlap, and that it is saved from the start like the others.